The test helpers cannot cover the new Turabian Comments add-in properly. That add-in reads the teacher's saved custom comments from the user's application-data folder when it is constructed. The shared connect helper offers only one setup option, creating the log folder, and leaves application data pointing at the real user profile. Tests therefore cannot stage a comments file first, and they may read stray files. The check that every ribbon control except the About group's is wired to the enable callback lives inside the APA test, and it looks only at buttons.

Today Connect makes a fresh temp directory, sets it as the current directory, and creates LogFolder inside it when the logged flag is True. It then constructs the add-in and calls OnConnection. The new Comments class builds its FileName from Environment.SpecialFolder.ApplicationData in a field initializer and loads the saved comments in its constructor. Anything it should read must exist before New T() runs. A boolean can't express "write these comments first". So I'll replace the flag with an optional prepare action, invoked after the working directory exists and before construction. The log-folder case becomes a small public sub that callers pass by AddressOf. The APA test's logged:=True call needs updating to match, and any other caller of Connect with logged probably needs the same change.

For isolation I'll point XDG_CONFIG_HOME at the temp directory. The stats folder sits under /tmp, so the tests probably run on a Unix runtime, where ApplicationData is probably resolved from that variable. The Turabian test then builds its CustomCommentsFile path under the current directory and gets the same location the add-in uses. Each Connect call resets the variable, so no test inherits another test's comments.

The enable-wiring assertion should move into the shared module, because more than one add-in needs it. The inline version filters to button elements, and it passes an empty string to GetCustomUI. The Turabian ribbon has a dynamic menu driven by getContent rather than onAction, so the shared helper should select any element carrying onAction or getContent. It should then require getEnabled="EnableButton" exactly when the parent isn't AboutGroup. It also passes "Microsoft.Word.Document" as the ribbon id. The tests should pin down that the dynamic menu is guarded too, and that a file written in prepare shows up in the root menu.